Offline play, the single-player level campaign, is checked under several game-mode names that do not match each other. In SaveDataManager, saving a result also reads each level's taps and time targets in a way that no longer fits the level definitions. As a result the project probably fails to build. Where it does build, offline-only bookkeeping can silently never run: counting level starts and marking a world as completed. I want every offline-mode check, and the target lookup, to agree on one definition so the campaign stats and notifications work again.

In SaveDataManager, num_times_levels_started_add_one only bumps times_started when GAME_MODE equals GameManager.play_modes.normal_mode. The world-completion check compares against the same value. It also requires being on level NUMBER_LEVELS_PER_PLAY_WORLD - 1, the PlayerPrefs flag still at 0 and the level completed. Elsewhere the same idea is written as GAMEMODE.NORMAL, SOLO, CAMPAIGN, PLAY, SIDESCROLL or normal, next to GAMEMODE.ONLINE. The ONLINE comparisons suggest GAMEMODE is the real enum and OFFLINE is its single-player member. The other spellings are probably stale, and play_modes may not exist at all. The result-saving path also calls get_taps_target() and get_time_target() on the level definition, and those accessors probably need to become plain reads of taps_target and time_target.

I'll compare against GameManager.GAMEMODE.OFFLINE everywhere, in this file and in the popup, pause, particle, button, advert, screenshot and debug scripts. I won't add aliases or a helper like IsOffline(). Every call site is a single equality test, and aliases would keep the drift going. The ONLINE branches stay as they are. The daily-challenge path is keyed off its own flag, so I'll leave it alone. Comments that still say "normal mode" describe the same mode, and I'll leave them. I still need to search the rest of the project for leftover old names and accessor calls.

Tests should cover these cases. Starting a level in offline mode increments times_started once, and starting one in online mode leaves it unchanged. Finishing the last level of a world offline sets the completion flag exactly once, and a replay does not set it again. taps_target_current and time_target_current end up equal to the level definition's targets after a save.